Some code in the settings/UI view is hard to read. The sensitivity slider mapping uses meaningless names like num, num2 and value2, and the waiting-indicator callback copies a delegate into an extra local before invoking it. Make it readable without changing what it does.

Right now the sensitivity setter starts a PauseWaiting coroutine. Inside it, it takes the slider's range, turns the incoming value into a fraction between SensitivityMin and SensitivityMax, and scales that fraction back onto _sensivity's minValue to maxValue. The math is correct, but names like num and num2 hide what each step is. I'll rename them to sliderRange, fraction and sliderValue so the mapping reads plainly. I'll keep the same expressions in the same order so the results stay exactly the same. I'll leave the odd _sensivity field name alone here, since renaming it probably touches other code.

In the waiting-indicator method, onShow is copied into onShow3 and then invoked with ?.Invoke. The copy adds nothing, because the parameter is captured anyway. So I'll invoke onShow?.Invoke() directly. It still runs before _waiting.SetActive(isShow), so the order is unchanged. This is a refactor with no behavior change. A test could check that the slider ends up at its minValue and maxValue when the value equals SensitivityMin and SensitivityMax, and that a null onShow still doesn't throw.